The comparison code in these components is hard to read because of unclear names. In the routine that builds the paired tree of synchronizable children, a local flag called HasError actually records that a right-side item was already matched to an earlier left-side item. That name gets confused with the HasError property used elsewhere for real load errors. The ignore-not-exists check also compares a masked RegistrationType against a bare cast of zero. The wanted outcome is code that says what it means, with no change in behaviour, so later work on the pairing and ignore logic is less error-prone.

In the child-pairing routine, for each left item in leftList I look up rightList[item.Name, true]. If browsedList already contains that right item, a local bool named HasError is set to true and itemFind is cleared. Later, when a syncChild is produced, the flag turns off syncChild.CanCheck. The flag has nothing to do with errors. It only means "the matching right item was already paired". It is also spelled like the HasError property that browsable objects use for real failures, for example the package groups that carry an ErrorText. Anyone reading the loop could think it reacts to a load error. I'll rename it alreadyPaired and update every place it is set or read, in both the container pass and the leaf pass. The single declaration before both loops stays where it is, and each pass resets it to false per item, so the behaviour is identical.

The other cleanup is in the ignore-not-exists check, which tests whether RegistrationType & Settings.Project.IgnoreNotExists is greater than (RegistrationType)0. The same condition already requires RegistrationType != RegistrationType.Unknown, so Unknown is probably the zero member of the enum. Comparing against RegistrationType.Unknown reads better than a cast literal. I still need to confirm that Unknown really is 0. If it isn't, the comparison changes meaning and I should leave the cast alone.

These are renames only, made together with similar local renames in sibling components. No test should change its result. The existing tests for duplicate-name pairing should still show CanCheck false on the second child that maps to an already-used right item. The ignore path should still return null when either side is missing.